The parameters of the player stats loading method are called arg_GoogleApiClient_1 and arg_bool_2. Readers and tooling learn nothing from these names about what each argument means. Parameter names should say what each argument is for, especially the boolean, so callers can tell how to use the method.

The loadPlayerStats declaration in this stats interface takes a GoogleApiClient and a bool. It returns a PendingResult of Stats_LoadPlayerStatsResultObject. Its parameters are named arg_GoogleApiClient_1 and arg_bool_2, which only repeat the type and position. The boolean is the real problem: a caller has no hint that it controls whether the stats are loaded fresh. The fix is to rename them apiClient and forceReload. It is purely a rename, with no change to types, return type or documentation. The same cleanup is going into ResultCallback.onResult, where arg_Result_1 becomes result, so the consumer side of this PendingResult reads consistently too.

Renaming interface parameters does not break implementers in C#. It does matter for any caller that uses named arguments, though, so I still need to search for calls that pass arg_bool_2 or arg_GoogleApiClient_1 by name and update them. No behaviour changes, so a compile check of the project is the main thing to confirm.